The REPL expression evaluator's parser has grown too large to maintain, so overload binding, operator handling and lambda fast paths are moving into separate parts. The shared diagnostics and member-invocation helpers are changing shape too. Constructor-mismatch errors and property reads through a getter must keep working.

Two call sites in this file still use the old helper shapes. When no constructor matches, the code builds the "找不到匹配参数的…构造函数" error by handing the constructors and arguments to AppendOverloadFailureDiagnostics. That helper now takes one more parameter, probably extra context such as generic arguments that only method calls have. A constructor call has no such context, so I pass null rather than inventing a value. The property path runs the getter through InvokeMember with only the getter and target. I now pass an explicit empty argument array, using Array.Empty<object>() so each property read doesn't allocate a new array.

Both branches otherwise keep their logic. The syntax-only and non-evaluating property path still returns CreateSyntaxValue without calling the getter. I still need to check the other callers of both helpers in the moved parts for the same signatures. Tests should check three things: a constructor mismatch still lists the candidate constructors, a property read returns the getter's value, and a skipped null-conditional chain never runs the getter.